Several sales-module forms switch the system default printer to a label printer for printing and then leave it that way, so later ordinary printing goes to the label printer. Only one form puts the previous default back, and only on some paths. Every label-printing path should restore the user's original default printer afterwards.

Today one form in the sales area has a private RestoreDefaultPrinter that walks its queryCollection of printers and calls SetDefaultPrinter on the entry whose Name matches the saved PrintName, ignoring case. The other label-printing forms also hold a queryCollection and a PrintName, but they probably never put the default back after printing, and so the label printer stays the system default. Copying the private method into each form would give four copies of the same loop. I'd rather add one static helper to FuncLoadList that takes the collection and the name as parameters. The first form then calls that helper and loses its private copy, and the other forms call it after they print.

The early returns matter. When there are no fee rows, or gridView3.DataRowCount is zero, the code returns before it reaches the final call, so the restore has to happen just before each of those returns. The catch blocks don't restore anything, so a failed print still leaves the label printer as the default. That needs a separate look. A test should check that after printing, and after the empty-data return, the previous default is back, and that the name match ignores case.